The pointer-event test behaviour is hard to read. Its central routine that handles every button event has a cryptic two-letter name, the string of held-button flags it builds is stored under a meaningless name, and each of the nine pointer handlers spends two lines creating a throwaway local just to pass its event word along. Anyone debugging input from this script has to decode these names first. I want the script to read clearly, with descriptive names and compact handlers, and with exactly the same behaviour: same logging, same on-screen text, same button handling.

Right now every public pointer handler (OnPointerEnter, OnPointerExit, OnPointerDown, OnPointerClick, OnPointerUp, OnBeginDrag, OnDrag, OnEndDrag, OnDrop) declares a local string s holding its event word, such as "Enter" or "BDrag", and then calls the private SW(int eButton, string s). SW switches on the 1-based button code (1 LEFT, 2 RIGHT, 3 JUMP, anything else only logged). It then joins l, r and j into a string called abc, logs s with Debug.LogError, and appends " || " plus abc to testText.text. The behaviour is fine. The names SW and abc tell a reader nothing.

I'll rename SW to HandleEvent, because that describes what it does for every handler, and rename abc to flags, because it is the concatenated held-state flags. It's tempting to go further, for example by splitting the switch or replacing the booleans with an enum. I'm not doing that because it would risk changing behaviour, and the goal here is readability only. Each handler becomes a single call that passes its literal word directly, so the temporary s goes away. The event words themselves stay exactly as they are, because they show up in the log.

Since SW is private, its callers should all be in this class, so only the nine handlers and the summary comment that mentions SW need updating. The public handler names and their int parameter are unchanged, so any inspector event bindings keep working. A check after the rename should confirm that each handler still logs its own word and that testText still accumulates " || TrueFalseFalse"-style segments until Clear empties it.